When a comment holds an opening code tag such as <cpp> but the matching closing tag only appears after a line of real code, or never appears, the converter swallows the following source lines, including real declarations. Lines gathered from a tagged block are also run together with no line breaks. Those unclosed blocks should pass through unchanged, and collected lines should each stay on their own line.

Today, once `StringHelper.FindText` finds the opening tag, the loop runs from `i` to `lineCount` and overwrites every visited line with "ignore", stopping only at a closing tag. The current comment says so plainly: with no closing tag, every remaining line, comment or not, is swallowed. A block whose closing tag sits after a code line also eats that code. On top of that, the collected pieces are appended to `commentedCode` with nothing between them, so a multi-line block turns into one long line.

I'll guard the entry so the block only starts when `CommonUtilities.HasClosingTag(lines, i, lineCount, closingTag)` holds. That helper has to stop at the first non-comment line and return false, so a code line ends the search and nothing past it is consumed. Checking before the loop avoids having to undo marked lines halfway through. Every append, both the plain comment lines and the piece before the closing tag, gets a leading "\n". The same two fixes belong in the sibling converter in `Conversions` and in `CommonUtilities` itself. A test should convert a class whose <cpp> comment is followed by a field and then a closing tag, and assert that the field still comes out as `int inside = 0;`.